The invoice form code has redundant expressions that make it harder to read. A boolean condition is wrapped in "? true : false" before being assigned to `btn_selRoll.Visible`, and a value that is already text gets an extra `.ToString()` when the tax-rate cell is filled. I want these cleaned up so the code reads plainly. The button's visibility and the cell text must not change.

The button visibility is set in two places. One branch uses `m_objInvParams`, checking that `FClassTypeID` is "1000000" and `InvoiceType` is "1". The other uses `m_objRedInvParams`, checking only the class type. Both comparisons already produce a bool, so the trailing "? true : false" adds nothing and can go. The conditions themselves stay exactly as they are. I am not changing when the button appears, only how the expression is written. The later `if (btn_selRoll.Visible)` check keeps seeing the same values.

In the list view fill, when `FOpInvTaxRate` is non-zero, the result of `DecimalHelper.CutZero(...)` is passed through `.ToString()` before `SubItems.Add`. `CutZero` is probably a string-returning helper, so the extra call is a no-op. I still need to confirm its return type first. If it returned a decimal, dropping the call would change which `Add` overload is picked or fail to compile. The same kind of tidy-up belongs in the sibling invoice files too. A test should confirm the roll button's visibility for each class type and invoice type combination, and that the `FTaxRate` subitem text is unchanged.